On FormADT_1, the explanation text and the AIE option entered beside the AIE (section A) box are not saved. After reopening a saved form, both fields come back empty, even though the save's check asks for them. Both values should be saved and restored along with the other answers.

The save routine goes through pairs of label and control, ending with lbl52 and CMB50. For each pair it calls SaveFormADT_1Data, and the load routine mirrors this with GetFormADT_1Data. The data is keyed by the label's Tag. rtxt_TxtBdA and cboaieA are not saved because their captions are local, untagged labels created in the layout code, so they have no key. Those labels could not be passed to the helpers anyway. I'll make the two labels Friend fields, lblTxtBdA and lblaieA, with Tags set. The layout code then uses these fields in SetBounds and Controls.AddRange instead of the locals, and each helper gets one new call per field.

I'm keeping the existing helpers rather than adding a separate storage path for these two fields, because the pattern is already symmetric. Adding the calls at the end of both lists keeps save and load in the same order. The round-trip test should assert that rtxt_TxtBdA reads back "Appointed at the AGM" and that cboaieA reads back "A".